The figure viewer scripts set each figure's height through a throwaway local float that is declared, used once, and dropped, in every hide and show branch. The repetition makes the page-by-page height values harder to scan and compare, and it litters the switch cases with locals that all share one name. Clean this up so each height is written straight onto the position, in this script and in the sibling figure script that uses the same pattern. Nothing visible may change: hidden figures still go to -500 and each unlocked page keeps its own display height, pose and eye setting.

Right now, in Start and in the page-change routine, the script hides `figure_obj` by copying its position into `vect`, assigning a local `float x = -500` into `vect.y`, and writing the vector back. `changePosY` does the same for each unlocked page, with its own value: -14 for pages 1 and 3, -13.37f for page 2, -14.2f for page 4 and -5.2f for page 5. After that it crossfades a pose clip and broadcasts `EyeMorphChange`. Each `x` lives for exactly one statement, so it names nothing and adds one line to every branch.

There is no bug to chase here. The need is readability: the heights are the one thing that differs between pages, and they are buried one line above where they are used. I'll assign the literal directly to `vect.y`. I considered the other option the code suggests, a table of heights indexed by page or named constants. A table would also have to hold the pose names and eye-morph numbers, and the existing comment warns that the clip names don't follow page order. That makes it a bigger restructuring than a tidy-up should be, so I'm keeping the switch and only collapsing the temporary.

Semantics should stay identical. The integer literals -500 and -14 convert implicitly to float exactly as they did when assigned to `x`, and the `f`-suffixed values are already floats. Each pattern still reads the current position first, so x and z are preserved. The branches stay where they are: the `gameRank < select + 1` lock check, the `if(figure_obj)` guards, and the hide before every page change, which the comment says `changePosY` undoes only on an unlocked page. One small side benefit applies in the sibling `FigureMain`: in its second switch, case 0 declares `x` and `vect` directly in the switch section without braces. There those names share scope across cases, so dropping `x` removes one possible name clash. `vect` is still declared there, so the other cases in that switch still need a look.

The same change goes into `FigureMain`. Its Start hides slots 0 to 4 at -500, and its first switch uses -14, -13.37f, -14, -14.2f and -4.2f per slot. Its `FigureObj` switch needs the same treatment too. I'll keep the existing comments in both files, because they explain the -500 hidden state and the odd per-slot heights, and I won't touch values anywhere.

A test should pin down the observable result rather than the shape of the code. After Start, the figure's y is -500 with x and z unchanged. For each page with `gameRank` high enough, `changePosY` should leave y at that page's value above and trigger the same clip and eye-morph index as before. For a locked page, it should send `setNotCollected` and leave the figure at -500. The same check on `FigureMain`'s slots covers the sibling file.